In the movement script, the variable that holds the joystick's horizontal axis is named as if it covered both the X and Z directions, but it only carries X. Next to the vertical-axis variable, that name misleads anyone reading or changing the movement code. The name should say what the value actually holds.

Right now the script reads two axes from TouchControlsKit.TCKInput.GetAxis on "Joystick". The Horizontal axis goes into a local called xzInput and the Vertical axis goes into zInput. After that, xzInput is used only as the x component of moveDirection, zInput is the z component, and the y component is 0.0f. So the "xz" name is wrong: the value never touches z. Anyone skimming this could think the horizontal value drives both axes, or that the two are being combined. Behaviour is fine as it is. The fix is purely about the name.

I'll rename the local to xInput so it mirrors zInput and the vector component it fills. I won't touch the move logic, the TransformDirection call, or the speed scaling. The variable is local to this method, so the only other place to update is where moveDirection is built. Nothing outside the method can depend on the name. A quick play test should confirm that joystick left/right still moves along local X and up/down along local Z.